The client has no way to open a session to the configured OPC server and subscribe to the items it lists, so the data center never fills and change notices never arrive. Connecting should add every listed item to a subscribed group and record a data-center entry for each item the server accepts. Each entry carries its description, equipment code and data type. Items the server rejects are skipped without failing the rest. Callers then invoke `Connect()` before refreshing or writing. The comment on the refresh-all call is also wrong and should be corrected.

Right now the class has everything except the step that joins it together. It has `Server1`, `Groups1`, `Group1` and `Items1` fields, the `itemIDs`, `descritions` and `equipMentCodes` lists, `dataCenter`, `isConnected`, `GetDataType`, and handlers for server shutdown, data change and async write completion. Nothing creates the server, builds the group or adds items. So I'll write a `Connect()` that connects to `_opcServerName`, hooks `ServerShutDown`, adds "Group1" with `IsSubscribed` on, wires `DataChange` and `AsyncWriteComplete`, and then adds the items.

I'll add the items in one batch with `AddItems` rather than one at a time. The automation arrays are 1-based, so I keep index 0 as padding, as `AsyncWriteMuchValue` already does, and pass `itemIDs.Count - 1`. Item k gets client handle k. `dataCenter` is keyed by that client handle, because change notices report client handles. The server handle goes into `serverID`, and it can differ from k: once the server rejects an item, the later items' server handles probably shift. For each k I check `errors`. A nonzero code means no entry at all, so a later lookup such as `WriteOneValue` on that id has to skip it. The data type comes from `GetOPCItem(serverID).CanonicalDataType` through `GetDataType`. `isConnected` is set only at the end.

The comment on `AsyncRefreshAll` claims only server handle 1 is refreshed. In fact the first argument is the source (cache) and the second is the transaction id, and the whole group is refreshed, so I'll reword it.

A test should pin down several things. Only accepted items appear as keys. Their data types and metadata are correct. A refresh-all notice lists every known client handle. A write to a rejected id is ignored.